The 3D pipe view entry points (Show3D, Show3D2 and Show3D3) still open the old 3D scene form. Users who run a 3D analysis, whether from a rectangle drawn on the map or from a list of selected features, should get the newer scene form's view and behaviour instead.

Today each of the three static helpers builds a frmPipeScene, sets MapControl on it, and then either sets Extent and DrawLayersArray or calls ShowFeatures3DView with a layer name and features or with features alone. A newer form, frmPipeScene2, is what the tests in the new test file look for among the open forms after the 3D analysis tool runs. So I only need to change which class gets constructed in these three places. That form probably exposes the same MapControl, Extent and DrawLayersArray properties and both ShowFeatures3DView overloads, but I still need to check this, because the callers rely on all of them.

Swapping the type at these entry points is better than editing frmPipeScene itself or adding a switch. The callers stay untouched and the old form remains available. A test should drive SceneAnanlyse3DTool through a rectangle drag and assert that a frmPipeScene2 opens with the expected scene elements, layer tree and attribute grid for the pipe that lies inside the rectangle.